The account graph, which shows an account's ledger entries per period over a year or per day over a period, has no tests, and the in-memory accounts manager used by the tests cannot support one. It refuses financial-year lookups, period lookups and database calls. It also ignores which account a query asks for and has no opening balance. The test manager should answer these the way the graph reads them, with database calls going to a real database the test supplies. Then the graph's sums, running totals and opening-balance handling can be checked, and the existing import tests keep working.

Today the in-memory accounts manager holds only accounts, financial years and one balance per account and year, which is what the text import needs. NewFinancialYearQuery, GetFinancialYearList, NewPeriodQuery, GetPeriodList and ExecuteDelegate all throw NotSupportedException. The account query's SetAccountUniqueId accepts a value and drops it, so GetAccountList always returns every account. GetBalanceList filters only on the financial year. Balance carries closing, debit and credit but no opening.

The graph container needs more than that. It looks up the financial year or the period by unique id and reads their begin and end dates. In year mode it adds the opening balance to every accumulated item to get a running balance. The period sums come from TCalcPeriodValues, which probably reach the ledger through ExecuteDelegate. The interfaces grow at the same time. IPeriod gains GetBeginDate and GetEndDate. IPeriodList and IBalanceList gain GetCount and a getter by index. IBalanceQuery gains SetAccountUniqueId and SetPeriodUniqueId. The test double's balance list and balance query have to implement their new members just to compile, so the extension here is required anyway.

For database calls I will not rebuild the ledger sums in memory. ExecuteDelegate will call the delegate with a real accounts database that the test opens and assigns to a public field. That keeps the summing and SQL code under test, and only the object layer is faked. Accounts, years, balances and now periods stay in in-memory lists, as the import tests already expect. I will add a small period type with id, year id, number and begin/end dates, plus a period query and period list. I will also add a year query that filters by unique id.

For filtering, -1 means "not set". The account query matches on unique id when it is set and on account id when that is not null. The balance query keeps its year filter and also matches the account when one was set. Left unset, these filters behave as before, so import tests that list everything or query balances only by year should see no difference. Members the graph does not call keep refusing: SetBeginDateUpTo, SetEndDateAsFrom, GetPeriodByDate and the balance query's SetPeriodUniqueId.

There are edge cases to keep in mind. Period and year lists hand out the stored objects, not copies, unlike accounts and balances. That is fine for read-only use by the graph. The periods exist twice, as rows in the test database and as in-memory entries, so a test must keep the unique ids matching. Otherwise GetPeriod and the ledger sums disagree. When no database is assigned, as in the import tests, ExecuteDelegate would pass null to the delegate. Those tests never call it, but it is worth remembering. The container frees the frame's carrier before assigning a new one. With a freshly built frame that carrier may be null, which is why the graph side probably needs a null-conditional free.

The tests should pin down the following. A year graph shows each period's change as a bar, and the line runs from the opening balance (1000 in the fixture) through the cumulative entries. A period graph shows per-day sums with matching day labels. The import tests still pass unchanged, showing that the unset filters kept the old behaviour.